The VPN controller has two working copies of most of its connection logic: boost apply and disable, idle recovery, route and exit diagnostics, the DPI check, the connect loop, worker switching, verified node selection, reserve switching and stop. Each partial-class file carries its own version. They have started to drift, so a fix in one copy does not reach the code that actually runs. Every entry point the rest of the app already calls should keep its name but go through one shared implementation. The helpers behind those entry points should not be part of the controller's public surface.

This file holds full bodies for ApplyBoostInPlace, DisableBoost, SetCurrentBoostRoute, RunIdleBoostRecovery, ApplyIdleRoutes, PrepareBoost, the route diagnostic, ConnectionLeaksToRemote, ExitAddress, CheckDpi, the big Run loop, RestoreRouter, SwitchWorker, StartVerified, TryVerified, RunReserve and Stop. The sibling partial files already have newer counterparts for many of them, such as ApplyBoostAsync, CheckDpiAsync, RunRouteDiagnostic, and Connect with its Start path. Both sets compile, so the app can reach the same behaviour by two routes that no longer agree. The old Run loop still calls RunProfile, while Connect now goes through Start.

I will keep every existing name and signature, because callers elsewhere depend on them, and make each one a thin forwarder. ApplyBoostInPlace keeps its two preflight checks and their Russian messages, then hands off to ApplyBoostAsync. DisableBoost forwards to DisableBoostForNetworkFailure. The other methods map the same way: idle recovery goes to ReplaceGuardForRoutingAsync, Run becomes ConnectLoop in both start paths, and Stop awaits DisconnectAsync inside a try. Its finally clears ConnectionStep and OnReserve and leaves a fresh cancellation source. I could delete the old bodies outright, but I will fence them under a conditional symbol for now so the reference behaviour sits next to the forwarders while I compare them. That symbol must stay undefined. With it defined, ExitAddress would be declared twice with the same parameters and the build would fail. ApplyBoostAsync, CheckDpiAsync and RunRouteDiagnostic become internal, since they are now implementation details behind these wrappers.

The forwarders only stay equivalent if the targets carry the duties the old bodies had, and I still need to check each one. The old DisableBoost set boostDisabled before touching the router, even when the router was down. The old SetCurrentBoostRoute refused when boost was inactive. PrepareBoost showed a busy notice first. The old ApplyBoostInPlace recorded AppliedPreferences and the actual route after the apply, and guarded against a newer apply having replaced it. The old idle recovery cleared idleRecoveryTask and disposed the cycle in its finally. If ReplaceGuardForRoutingAsync does not do that, the next recovery request could see a stale task. The config load also changes to LoadForRouting, and I should check that its result works with CanApplyBoost and ReadyFor.

Some behaviour shifts on purpose and should be noted. RunConnection used to call RunProfile with a null subscription and a fresh stopwatch. It now calls Connect, which waits for connectivity, loads the subscription and starts timing before that load. In "dpi" mode it also branches to DpiMonitor. The hourly ordinary-server check now goes through RefreshReserveAsync, but it stays inside the same report wrapper and its catch still returns false. The old CheckDpi refused with "Дождитесь окончания текущей операции." while a worker was running. CheckDpiAsync instead refuses unless DPI mode is active, so I need to decide whether the worker check still matters.

The sibling files need matching edits. The DPI loop checks Success instead of Available and reports through ReportBusy. Node keys come from ServerChoice.Key. The recovery cause becomes Unconfirmed. Preferences.Clone now keeps Developer and Boost, which matters if the shared boost path snapshots preferences.

Tests should pin down the following. ApplyBoostInPlace still throws its two messages before any router work. DisableBoost leaves boost disabled when the router is not alive. Stop resets ConnectionStep and OnReserve and replaces the cancellation source even when DisconnectAsync throws. Idle recovery leaves no lingering task after it finishes or is cancelled. A reconnect in dpi mode goes through the DPI monitor. A plain build without the fencing symbol compiles.